When loading the price-list tree fails, the cache still records the new language and country but keeps the old list. A later request for that language and country then gets the stale list, which may be in the wrong language or for another country. A failed load should leave the cache as it was, and callers that depend on it should get null.

GetAllTreePriceListGru writes this.lang and country before calling service.GetTreePriceListGru. The continuation swallows a fault: it leaves AllTreePriceList untouched and yields null. After a failure, the early-return check then sees a non-empty list whose keys match the new request and returns that old list as if it were valid. I will capture customer.Kraj in a local and pass it, with the lang argument, to the service. The two keys are assigned together with AllTreePriceList inside the success branch. This also keeps the stored country tied to the request actually made, even if customer.Kraj changes while the load runs. The alternative is to clear the list on failure, but that throws away data that is still correct for the old keys.

The method below it chains on GetAllTreePriceListGru and checks only t.Exception. Because the inner continuation turns a failure into a null result rather than a fault, that check probably never catches a failed load, so getList() runs anyway. Adding t.Result != null makes it return null as its comment says.

Tests should cover two cases: after a failed load, calling again with the same language and country triggers a fresh service call; and the dependent method yields null on failure.